The world map does not really work on top of the geo service's map control. When a panel is handed over, Google Earth's picture never shows in it, and giving it back does nothing useful. Clicks and rubber-band rectangles land on the wrong places on the earth. A mouse-wheel notch zooms far too hard. Single clicks almost never pick a channel. Saved maps come back without their camera. I want Google Earth to show in the map panel and go back to its own window when the map closes. Panel pixels should map to the right ground points, wheel and button zooms should feel sensible, clicking near a channel's item should select it, and a saved world map should reopen at its camera. The world map module and its tests depend on all of this.

Right now SetWidgetInPanel only remembers the panel, SetWidgetOutApp forgets it, and Rescue just calls SetWidgetInPanel again. Nothing moves Google Earth's render window anywhere, so the panel stays empty. The world map tests wait for its parent panel to hold exactly one control, and that never happens. I'll take the render window with Control.FromHandle on _instance.RenderWidget, dock it to fill, and add it to the panel. Rescue does the reverse: it puts the render window back under the control for _instance.MainWidget, since the panel is about to be disposed, and then clears _panel. SetWidgetOutApp is Rescue plus showing the main window. Redraw should invalidate the render window, because that is what actually paints. Every step checks the FromHandle results for null, and a reparent only happens when the parent really differs, so repeated calls do no harm.

The coordinate bug runs through several methods. CenterMap, SetCamera, Hays_Transform and the selection methods all pass raw panel pixels to GetPointOnTerrainFromScreenCoords. Google Earth expects -1..1 across its render window, with y pointing up. I'll add a single PointAt that normalises against _panel.ClientSize and flips y, and route every caller through it. I could convert inside each caller instead, but one helper keeps the flip in one place. When there is no panel, or its size is zero, PointAt falls back to the centre (0, 0) rather than dividing by zero.

ChannelsOnPoint currently asks getGeoItemsOfPoint about an exact terrain point. That hits almost nothing, because items are points or lines. I'll make it a small rectangle, PickRadius pixels either side of the click, and reuse ChannelsOnRect. Then both selection paths share the same area lookup, and clicking "near" an item selects its channel.

For zooming, the view's buttons pass 0.2 as a fraction of the range, while the wheel path presumably passes deltas such as 120. The current code treats both as 1 + |amount|, which makes one notch a 121-fold jump. ZoomFactor will keep amounts below 1 as fractions. Amounts of 1 or more are divided by SystemInformation.MouseWheelScrollDelta, so one notch gives a factor of 2, halving or doubling the range. An amount of exactly 1.0 now counts as a wheel delta, which is fine for what the callers pass.

Serialization writes a "GeoWidget" element, but the world map module probably looks for "WorldmapModule" when it restores a layout. I'll write and read that name so a saved map reopens at its camera. Older layouts saved as "GeoWidget" will then lose their camera. I accept that, and I should check whether any stored layouts need it. The module's transparent panel also needs work on mono: it has to draw what lies beneath it and use ControlPaint for the rubber band. That belongs with this change, but in another file.

The tests should open the map from the "OpenWorldMap" toolbar button and wait for GeParentPanel to hold the render window. Closing it should hand the window back without losing it. They should check that centring on a panel pixel moves the camera to the ground under that pixel. A click within a few pixels of an item should select its channel, and a rectangle should select all enclosed items. One wheel notch should double the range, and 0.2 should scale it by 1.2. Serialize followed by Deserialize should restore the camera.